Closing the big trades window does not stop its background tape refresh. The refresh loop keeps running and keeps asking the UI thread to redraw a panel that is already closed. This wastes a pool thread and risks touching a dead control. Refreshing should stop once the window closes.

The constructor of BigTradesWindow queues RefreshTape on the thread pool. RefreshTape loops forever: it sleeps 50 ms, then posts _tapePanelControl.Refresh() to the UI thread through Dispatcher.GuiAsync. Nothing ends the loop, which is why a ReSharper suppression for a function that never returns sits at the bottom. Every window that is opened and closed therefore leaks a pool thread. That thread keeps posting refreshes against a ChartHost whose window is gone.

I will hook the window's Closed event to set a volatile flag, and have the loop test that flag. Volatile is needed because the flag is written on the UI thread and read on the pool thread. A refresh may already be queued at the moment of closing, so the posted lambda checks the flag again before calling Refresh. The loop can still run one last sleep after close, which is harmless. Once the loop can end, the suppression comment is no longer needed. A test should open and close the window, then confirm that no Refresh call happens afterwards and that the worker thread exits.